The generated test program does not compile, and its send logic is broken, as soon as the test list has more than one entry. Each entry emits its own atyTestArray declaration and its own tyTestStruct type, all under the same names. The send step also moves its data pointer by the running total instead of from the array start. A failed send can even lower the count of bytes sent. I want the generated code to declare the array and the struct once, covering every entry, and to send the buffer contiguously and correctly across partial sends.

Right now the VAR section writer loops over TestList and writes one "atyTestArray : ARRAY[1..Count] OF tyTestStruct" line per entry. With two entries that is two declarations of the same variable, which the PLC compiler rejects. The DUT section has the same flaw: inside a loop over TestList it writes a full TYPE tyTestStruct / STRUCT ... END_STRUCT block for each entry. So the type is redefined once per test. Both come from treating each entry as if it owned the whole output.

The send state has two separate problems. First, it does "dwTxData := dwTxData + diReturnVal". diReturnVal is the cumulative byte count, so the pointer moves by the running total on top of wherever it already is. After sends of 10 and then 20 bytes it has moved 40 bytes instead of 30. Second, "diReturnVal := diReturnVal + SysSockSend(...)" adds the raw result, so a negative error return cuts the progress count and the state can go backwards or loop strangely.

For the array, the code already says each Count is the upper bound, so I keep that rule and take the largest Count over all entries. I then emit a single ARRAY[1..nMaxCount] declaration, and only when TestList is non-empty. I could keep one array per entry with distinct names, but the rest of the generator refers to atyTestArray by that one name. A single array sized to the largest need fits that without touching other emitters. For the struct, I write one tyTestStruct whose members are the union of every entry's DUTList. A list of names already written skips duplicates, so each member name appears once. The existing enum-or-alias choice for the member type stays as it is. If two entries share a member name but differ in type, the first one seen wins. I accept that, but it is worth knowing.

For the send step, I compute the address freshly as ADR(atyTestArray) plus diReturnVal each cycle. The pointer is then always "start plus bytes sent so far", whatever value dwTxData held before. I put the SysSockSend result into diLen, and I add it to diReturnVal only when it is greater than zero. An error or a zero-byte send then leaves progress unchanged and the state simply retries.

Some things still need a look. diTxDataSize is set elsewhere, probably from SIZEOF of the array. Since the array is now sized to the largest Count, whatever computes it should still match what is really sent. With an empty TestList, no array and no struct are written at all. Any other emitted code that still references atyTestArray, including the new ADR(atyTestArray) in the send state, would then fail to compile. I should check whether the generator can run with an empty list, or whether it is guarded further up.

Tests should generate output for two entries with different Counts, for example 3 and 5. They should assert there is exactly one atyTestArray line, with ARRAY[1..5]. They should check that there is exactly one TYPE tyTestStruct block, and that a member shared by both entries appears once in it. The send state should contain "dwTxData := ADR(atyTestArray) + diReturnVal;" and the IF (diLen > 0) guard around the increment. An empty-list case should check that neither declaration is emitted.